In Update, the progress-throttling counter is named `j`. It is shared between the paragraph loop and the per-word path in UpdateParagraphByWord, so a one-letter name hides what it does. Readers can easily mistake it for a loop index. Give it a descriptive name so the shared throttling counter is obvious. Behaviour must stay exactly as it is.

Update walks the paragraphs of Range. It clamps each paragraph's range to Range and bumps a uint counter `j` on every paragraph. Whenever `(j++ & 31U) == 0U`, it reports progress of previousProgress plus the character offset into Range. The counter is also passed by ref into UpdateParagraphByWord, which probably increments it per word, so reporting spans both paragraphs and words. The only problem is the name: `j` reads like a throwaway loop index, even though it is state that survives across paragraphs. I'll rename it to `updateIndex` and rewrite the comment so it refers to the new name and still explains the sharing.

Leaving the name alone and only strengthening the comment would keep the misleading name at the call site. Extracting a throttler type would be more churn than this needs. The counter stays a uint with the same mask, post-increment, start value and ref passing, so report timing does not change. UpdateParagraphByWord's own parameter name probably deserves a look for consistency, but its signature stays the same. Any test should just confirm that progress updates still fire on the same item counts, 0, 32, 64 and so on.